The HUD count next to the extra-lives icon (and, in the same way, green cows, shields and tick-tocks) is not shown again after the count drops to one or zero and then goes back up. If you have two extra lives, use one, then pick another up, the label stays blank, so players can't see how many they hold.

In Map's update, each counter probably redraws its label only when the current value differs from a cached last value, such as lastLives or lastGreenCows. When the count is one or less, the else branch blanks the text but leaves the cache at its old value. So after going 2 → 1 → 2, the value matches the stale cached 2, nothing redraws, and the label stays empty. I'll make each else branch sync the cached value, so the next rise to two or more counts as a change. That is simpler than keying off the text contents or redrawing every frame. The same fix applies to all four counters.

For the lives test, I read textMessageLives through reflection and drive Map.Update directly with ExtraLives set to 2, expecting "X 2". After a life is used it should be "", and setting ExtraLives back to 2 must bring "X 2" back. Last, I reset ExtraLives to 0 so the rest of the test isn't affected. A matching loop over GreenCows, Shields and TickTocks in the other test covers those labels, whose format is "X2".